Reading a serialized field by name (walking up base classes, private or public) and setting one the way the scene file would are two separate copies of the same lookup. I want them to use one lookup, so the two cannot drift apart.

Host.Field walks from the target's type through each BaseType. It asks for a declared instance field, public or non-public, and casts the value it finds. If the name is never found it throws MissingFieldException. Scenes.Set repeats the same walk inline for each name/value pair before calling SetValue. I plan to move the walk into Scenes as one method that returns the FieldInfo. Set then calls SetValue on it, and Host.Field becomes a one-line GetValue plus cast. Returning the FieldInfo rather than a value lets both callers share the lookup.

One edge case needs a look. The shared loop follows Set's form and runs until a field is found. A misspelled name no longer raises MissingFieldException. Instead the walk runs past the root type and fails on a null type. Any caller relying on the old exception needs checking. A test should read and write a private field declared on a base class, through both Host.Field and Scenes.Set.